The calibration display-mode button images still point at a per-library icon set inside FilmQaWinCtrl. The program's icons now live in one shared set that every control library uses, so this code no longer matches. Each calibration mode should get its image from the shared set at the requested size. Unlisted modes should still get the empty icon rather than null, so the calibration view builds and shows the right images for every mode.

The method switches on `CalibrationDisplayModes` and returns the matching `PreDef` icon converted with `ToBitmap( Size )`. There are four named modes: hyper scan with single channel, single channel, averaged patches and corrected patches. Any other mode falls to `PreDef.Empty`. Every branch is fully qualified as `global::FilmQaWinCtrl.Resources.Icons.PreDef`. The shared icon class now sits in a top-level `Resources` namespace, and other controls already reach it as `Resources.Icons.PreDef` or through `using Resources`. So the old qualification probably names a place that no longer exists. I'll point all five branches at `global::Resources.Icons.PreDef`. The switch shape and the empty-icon default stay as they are.

I'm keeping the `global::` prefix instead of adding `using Resources` and writing plain `Icons`. This code lives inside `namespace FilmQaWinCtrl`, so a bare `Resources` or `Icons` could bind to something nested there if any such name remains. The explicit root removes that doubt.

A few things still need a look. The shared `PreDef` must expose `Empty` and the four calibration names. The `ToBitmap( Size )` overload must still apply to the `System.Drawing.Icon` that the shared getters return. A missing `.ico` now quietly becomes the blank placeholder rather than failing, so a typo in a name would not show up at build time. Each getter decodes a fresh Icon, and it is worth checking whether the converted source should be disposed. A test should call the method for each mode plus an unlisted value and check that it gets a non-null bitmap of the requested size every time.